The two refinement exceptions, BettermentNotAddableException and BettermentNotRemovableException, are not marked as serializable. Any code that serializes exceptions, for example when they cross app-domain or remoting boundaries, cannot handle them. Both types should serialize like ordinary .NET exceptions.

Both refinement exception classes derive from POExceptionBase. Their default constructors pass "UnknownReason" as the message. The file already imports System.Runtime.Serialization, so the classes probably carry the serialization constructor pattern. Without the type-level attribute, though, the runtime formatter refuses to serialize these exceptions, whatever constructors they have. I mark each class with [Serializable] and add the System using that the attribute needs.

I put the attribute on each class rather than relying on the base class, because serializability is not inherited. I still need to check that POExceptionBase is itself serializable and has a protected (SerializationInfo, StreamingContext) constructor. Otherwise the derived attribute alone will not be enough. Other exceptions deriving from POExceptionBase probably need the same check. A test should round-trip each exception through a formatter and assert that the type and the reason message survive.